On the numeric keypad form, pressing Enter or Esc while one of the on-screen key buttons has focus does not reliably confirm or cancel. The focused button can take the key and click itself first. Enter should always mean OK and Esc always Cancel, wherever focus sits.

Right now frmNumPad handles Enter and Escape in a KeyDown lambda on the form, next to Backspace. That only works if the form actually sees the KeyDown. When a key button has focus, dialog-key processing lets the button act on Enter as a click, so the user gets whatever digit that button holds instead of OK. Esc is unreliable for the same reason. Turning on KeyPreview or juggling AcceptButton/CancelButton is probably still exposed to how the focused button handles dialog keys. Overriding ProcessCmdKey catches the key before any of that. There I call PressKey("OK") or PressKey("CANCEL"), return True so nothing else acts on it, and pass every other key to the base. Backspace and digits stay on the existing handlers.

I compare keyData for exact equality, so a modified Enter such as Shift+Enter falls through to the base. A test calling the handler directly would miss the bug. The test helper needs to push a real WM_KEYDOWN through PreProcessMessage and then the window procedure of the active control. The test should focus a key button, press Enter, and check that the pad closes with OK and its digit is not appended. Esc should likewise end in Cancel.